The grid-formatting helpers in the MyTelerikWinforms class carry needless local variables that only repeat a parameter or hold a constant. In the header-cell routine, a local named gradientStyle holds 1 and is passed to NumberOfColors. That name is misleading, because gradient style is not what is being set. Each of the command, decimal, date-time and text-box cell formatters copies eColumnFieldName into a local eField and compares that instead. I want these aliases gone so the code says directly what it does. Behaviour must stay exactly the same.

The header formatting code sets NumberOfColors from a local called gradientStyle, which is always 1. The comment next to it already says that NumberOfColors 1 gives a single-colour fill and that GradientStyle is not set here. So the variable name contradicts the comment: a reader could think the gradient style is being configured when only the colour count is. The local is assigned once and never changed, so writing 1 directly gives the same result and removes the confusion. I could instead rename the local to something like a colour count, but it is used once and the comment already explains the value. A named local adds nothing.

GridCBCellFormatla, GridDecCellFormatla, GridDTCellFormatla and GridTBCellFormatla each start by copying eColumnFieldName into eField. As far as these methods go, eField is only read in the check against SutunAdi, which decides whether per-data-cell formatting applies. Strings are immutable and the local is never reassigned, so comparing eColumnFieldName directly is equivalent. The check still uses == on strings, so it is still a value comparison, and null handling is the same as before. In the command-column method there is also a stray blank line before the copy, which goes with it.

I considered going further and pulling the repeated pattern in these four methods into a shared helper. The pattern is: fetch the typed column, set its width and header, then format when the field name matches. That would be a real refactor with more risk. The column types differ, and the command column sets its width through e.Column.Width per data cell rather than on the column object. I am keeping this to a pure cleanup with no change in behaviour.

Edge cases are minimal. A null eColumnFieldName compares the same way with or without the alias. The header branch still requires sutunIndex to be within SutunBaslangici and SutunBitisi and RowIndex to equal -1. It still sets BackColor and DrawFill as before. Nothing outside these method bodies depends on the removed locals, because they are method-scoped. Callers see the same signatures, since no parameters change. I should still check that no other use of eField or gradientStyle sits in parts of these methods I am not touching. If one did, the build would fail immediately, so the compiler will catch it.

No other files need to change. The method signatures stay the same, including the eColumnFieldName parameter that callers pass in. That parameter is probably fed from e.Column.FieldName in the CellFormatting handlers, but that does not matter here.

A test would need a RadGridView with decimal, date-time, text-box and command columns, running CellFormatting through each helper. For cells whose field name equals SutunAdi, it should check that formatting is applied exactly as before. For non-matching columns, it should check that those cells are left alone. For header cells inside the column range, it should check that NumberOfColors ends up as 1 and DrawFill as true. In practice, a successful build plus a visual check of a formatted grid is probably enough, because the compiled logic is the same.